When the planet detail panel reopens, it is supposed to restore the tab the user last had open. It doesn't do this reliably. The click handler never records which tab was chosen. Reopening also replays that tab as a toggle, so a group that is already visible can end up hidden. The panel should reopen showing the last chosen tab.

Today `OnTabButtonClick` toggles the chosen group and hides the other two, but it never writes `tabIndex`. So `_OnOpen`, which replays `UIPlanetDetail.instance.tabIndex` through the same handler, replays whatever value was set elsewhere, not the tab the user picked. The toggle also causes trouble on open: if the stored tab's group is already active, the replay turns it off and leaves all three groups hidden. I'll assign `tabIndex = data` at the top of the handler and update the stale comment there.

In `_OnOpen`, I'll first deactivate `baseInfoGroupGo`, `planetDescGroupGo` and the `uiRoutePanel` game object, then call the handler. That way the toggle always lands on "shown". I'll guard the pre-hide so it only runs when `tabIndex` is between 0 and 2, the cases the handler appears to toggle. For any other value, the current visibility stays as it is. I'm keeping the toggle semantics for user clicks, so clicking the active tab still collapses everything; only open needs to be deterministic. A test should check three things: select tab 1, close and reopen, and see only the description group active. Reopening twice should also keep it active. An out-of-range `tabIndex` should not change visibility.